The main menu's downloaded-levels page only shows levels already on the device. There is no way to browse the level server's shared levels from the menu, so a player cannot find or play other people's published levels unless they already have a code. The downloaded page should also list the server's levels, with a "top" tab and a "new" tab. Each entry should show the creator's name, the level code, the play count and a played tick, and a play button should fetch and start that level.

Today the user-levels hub builds four things: the hub page, the created and downloaded lists, and the create-level form. The downloaded page holds only the local list, whose item template is a DownloadedItem, plus a back button. The game already has the machinery for a server list. SliderControlVertical pages a list into its sliderpage, with loading, error and scroll parts, and has ShowLevelsList for switching sort order. MironoJsonListParser parses the response, and UserLevel_BM.LoadThisLevel fetches and plays a code. None of it is wired into the menu scene. The online test builds its own slider and item by hand instead of reaching them through the menu, which shows that gap.

I'll put the online list on the downloaded page itself rather than adding a new hub page. That way it fetches when the player first opens that page, and it reuses the existing navigation. The parser goes on the same page object, probably because the slider looks it up when it starts loading. The slider gets two rows, a heading, a tabs object with top and new buttons calling ShowLevelsList(0) and ShowLevelsList(1), a pager, a loading animation, an error text and a Scrollbar. Its item template is a new OnlineItem prefab carrying a UserLevel_BM, with name, code, plays, a tick that starts hidden, and a PlayOnline button. The object names matter because the tests find them: OnlinePager and PlayOnline.

The test should go through the real menu. It taps UserLevels and then UL_Downloaded, waits for the pager to hold two children, and checks the code and name of an entry. It then taps PlayOnline and confirms that LEVEL_USERS loads, the server's play count rises to 1, and the code is remembered in PlayerPrefs. An empty or failing server response should show the error text rather than throw.